Several broadcaster and viewer features are missing or broken. When tags are added to a broadcast I am connected to, nothing announces them, so plugins never see the new tags. On my own broadcast, NG entries I add from a comment or edit in the NG dialog stay local. They should also update the site's broadcaster NG list, which filters every viewer. The app also never learns whether my account may post BSP comments on a broadcast. Finally, the screen-saver block setting only works on Windows, so it does nothing on Linux/X11 and the display still blanks during a broadcast.

Here is what the connected handler does now. It looks up the cast, shows the "connected" status message, and queues a worker. That worker raises OnConnectedServer, fires the tools' OnStart and calls LoadPastWeek. Nothing listens for tag changes: the socket's "tagUpdated" branch is going to parse the message and raise a TagUpdated event, but the window has no subscriber. NG edits in the two existing places only change cast.NGManager locally (the dialog's save calls Clear, then RegisterNgClient): the "add this ID to NG" action and the NG dialog's save. The ssBlock helper calls kernel32's SetThreadExecutionState with no condition. That call only exists on Windows, so on X11 it cannot work.

For tags, I subscribe to cast.nicoWebSocket.TagUpdated when the connection comes up. I remove the handler first, so a second connected notification for the same socket does not double the announcements. The handler raises TagAdd on a pool thread, passing e.added and e.cast.tags plus a trailing space. Consumers of Alltags expect each tag to end with a space. The socket already skips the first tag list (when the cast had no tags before), so joining a broadcast does not announce every existing tag as new.

Before OnConnectedServer runs, the worker fetches the "player" web API and hands the result to cast.ParseJsonPlayer. Doing it there means listeners of the connected event already see a cast that knows whether BSP posting is allowed. A failure only goes to printDebug. A missing permission should not stop the connection or the past-week load.

The NG sync runs only when the cast is mine (is_owner == 1) and has both an NGManager and an accountList_User. I build the list of type/body pairs on the calling thread, where NgClients is consistent after the edit. The type comes from the new ftypeToNgtype, which maps user ID to "user", command to "command" and everything else to "word". The network work goes to the pool. The library's ssng calls act for Utility.userSession, so I set that to the cast's account session first. That is process-wide state, and it probably needs a look if several accounts can be active at once. I then compare against the site's list: entries I have that the site lacks are posted, and site entries not in my list are deleted by id. So my list is authoritative, and matching options such as partial match have no counterpart on the site. If the fetch returns nothing, or anything throws, ShowFaitalMessage reports it, and the local list stays as edited. I call the sync right after both existing registration points.

For the screen saver, I branch on PlatformID.Win32NT and keep the current call there. Everywhere else I open the X display once, lazily, and cache it in a static so repeated calls do not leak connections. If the open fails I return quietly, which covers headless runs with no DISPLAY. Otherwise XResetScreenSaver restarts the idle timer and XFlush pushes the request out. Running an external screensaver command on every tick would be heavier than a direct library call. A reset only postpones blanking, so the caller must still run more often than the screen-saver timeout, and that caller needs checking.

Tests should have a new user take a slot on the stub, with a second user watching. After an ID is added to NG on my own broadcast, it should appear in the stub's ssng list, and entries I removed should be gone from it. A cast I do not own should leave the site list untouched. A later tag update should raise TagAdd with only the new tags, and with an Alltags string ending in a space. The first tag list should raise nothing.